If a page push fails with an exception, the navigation helper's in-progress guard stays set. After that every later PushAsync or PushModalAsync call returns at once and does nothing, so the app can no longer navigate. A failed push should not lock out later navigation.

The helper guards against double navigation with a static `navigating` flag. Each push method returns early if the flag is set, otherwise sets it, awaits `navigation.PushAsync` or `PushModalAsync`, and then clears it. The clear only runs when the await finishes normally. If the push throws, for example because the page is already on the stack or the platform rejects it, the flag stays true for the rest of the process. There is already a comment admitting this for PushAsync. The modal variant has the same gap.

I'll wrap each await in try/finally so the flag is cleared on both success and failure. The exception still reaches the caller, which is better than swallowing it in a catch, and the guard's meaning stays the same. Other code that sets or reads the flag probably deserves a look. A test should make a fake INavigation throw on the first push and check that a second push still reaches the navigation, for both methods.